The null checks on expressions do not behave as real null checks. In the constraint factory methods and the constructor, and also in the expression helpers, guards like "expression != null" are meant to test whether the reference is null. But expressions take part in operator-based modelling, where comparing two expressions is probably meant to build a constraint. So these guards may build a model object, call user code, or behave strangely instead of giving a plain true or false. Null handling and contract checks should rely only on reference nullness, so that they are predictable and have no side effects.

In this class the constructor turns a null expression into a ConstantExpression of 0.0 after testing "expression == null". Each static factory, meaning the LessThanOrEqual, Equals and GreaterThanOrEqual overloads for both expression and double operands, starts with Contract.Requires on "expressionN != null". These checks go through whatever equality operators Expression defines. In a modelling library, == and != on expressions probably exist to produce constraints, not booleans about identity. That makes these guards unreliable, or at least not obviously plain reference checks, and they may allocate or recurse into the operator code that the factories themselves serve.

I want a comparison that cannot dispatch to a user-defined operator. I choose object.Equals(x, null), which handles a null reference directly. The code already uses that form in the operator* overloads that take a constant, so it is not new to the codebase. I qualify it as object.Equals on purpose. This class declares static methods named Equals that take (Expression, Expression) and (Expression, double), so an unqualified Equals(expression, null) could bind to the constraint-building overload and return a Constraint. Casting to object and using == would work too, but it reads worse and would not match the other files.

The same replacement belongs in the expression helpers. There the Ensures postconditions on sum, product and newExpression, and the Requires in operator*, use != null in the same way. For consistency I also change the two Requires<ArgumentNullException> calls there to the plain Requires form, so every guard looks the same. Other places in the project that compare expressions to null probably need the same look. The behaviour of the constructor's null-to-zero substitution stays as it is. Only the way nullness is detected changes.

A test should pin down three things. Constructing a constraint with a null expression yields a ConstantExpression of 0. Each factory accepts a valid expression without invoking any operator side effects. With contract checking enabled, passing null to a factory fails the precondition instead of producing a constraint.